The pause screen sets the sound toggle's look by passing the bare numbers 1 and 2 to `ButtonState.SetState`. No one can tell what those numbers mean without reading `ButtonState`, and they can easily drift out of sync with it. Callers should use named button states, consistently with the menu screen, with no change in behaviour.

Today `PauseScreenController` decides the sound button's visual state in two places: once in `Start` and again when the player taps "SoundButton". Each time it calls `SetState(2)` if `SoundManager.IsSoundEnabled()` is true and `SetState(1)` if not. Inside `ButtonState`, `SetState` compares `m_state` against the literal 1 to choose `m_texture1`, so the meaning of these numbers lives only in that comparison. `MenuController` repeats the same pattern. If the numbering in `ButtonState` ever changes, every caller silently shows the wrong texture.

I'll give `ButtonState` a nested `BUTTON_NORMAL_STATES` enum with `NOT_SELECTED` and `SELECTED`, and cast to int at each call site. That keeps `SetState`'s int signature, which probably has other callers. Changing the signature to take the enum would be cleaner, but it would spread further. The enum values must stay 1 and 2 so the existing behaviour holds. `ButtonState`'s own comparison and `MenuController` should be updated to match. A test should confirm that toggling sound on the pause screen still shows `m_texture1` when sound is disabled and the other texture when it is enabled.